The fire, spectrum and wave drawing code in the FmodVisualization control carries small bits of untidiness that make it harder to read. The colour table is spelled "Pallet" in its name and comments, the constructor builds a colour object from ForeColor that is never used, a stray double semicolon sits in the fire painting, a cast in the band-width sum does nothing, and the wave brush is called "white" although it paints in ForeColor. Please tidy these up so the names and code say what they mean, with no change to what the control draws.

The colour table for the fire effect is a private array of 256 colours named Pallet. The constructor fills it from HSLColor values. Hue is c/3, saturation is 255, and luminosity is the smaller of 255 and c*2. The fire paint code uses each cell's heat as an index into the table. The name is a misspelling of "palette", and it repeats in the constructor comment and in two comments in the fire code about keeping values inside the 256-entry table. I want one spelling everywhere, so I will rename the field to Palette and fix the comments in the same pass. The field is private and the class is not declared partial, so the rename should stay inside this class. A quick search of the project is still worth doing before I rely on that.

Just before the palette loop, the constructor makes an HSLColor from ForeColor and stores it in hslColor. Nothing reads it, because the loop builds a fresh HSLColor for each entry from plain numbers. The local only suggests that the palette follows the foreground colour, and it does not. I will delete it. I should check that the HSLColor constructor taking a Color has no side effects, though a colour conversion almost certainly has none. The other option is to make the palette really depend on ForeColor. That would change how the fire looks, which is outside a tidy-up, so I will not do it.

In the fire paint method, the line declaring WIDTH and HEIGHT ends with two semicolons. The second is an empty statement, and removing it changes nothing. In the spectrum paint method, band_width divides Width by SPECTRUM_BANDS and casts both sides to double. Casting Width is enough, because the int divisor is then promoted to double. So I will drop the second cast, and Math.Ceiling gets the same value as before. I could drop both casts, but then the division would be integer division, and a width that is not a whole multiple of the band count would round down instead of up. That would break the rounding the comment describes, where 253 pixels at 64 bands gives 4. One cast has to stay.

The wave paint method makes a SolidBrush from ForeColor, names it white_brush, fills one-pixel rectangles for both channels, and disposes it. The name is out of date, since the colour is whatever ForeColor holds. I will call it brush. The create, use and Dispose calls stay paired, so nothing else in that method needs to change. I am not moving it into a using block, because the brief is renaming, not restructuring.

None of this should change behaviour. The palette loop keeps the same formula, the fire indexing reads the same table under its new name, the heat seeding and cooling formulas stay as they are, and the brush colour is still ForeColor. The ForeColorChanged handler wired up after the loop is untouched. Since nothing outside this class changes, I expect no other edits.

Testing should confirm the output is the same. A test could build the control and check that palette entry 0 is black and that a middle entry such as c = 60 matches the HSLColor the formula gives. It could also check that band_width is still 4 for a width of 253 and 64 bands and 1 at 512 bands. Painting the wave and fire modes into a bitmap before and after the change and comparing pixels would be the strongest check. The fire uses Random, though, so that comparison needs a fixed seed or a check of the palette lookup only.